Fire spawning breaks when a level has only one fire spawn spot, or none. Fire should appear at the single spot, or not appear at all when there are no spots. A second quest started after a completed mission should also bring the gun back.

Today SpawnFindDist picks a random point and recurses whenever that point's name equals lastDist. With a single spot whose name matches, the recursion never ends. With an empty array, Random.Range(0, 0) yields an index that the empty array does not have. Separately, FixedUpdate starts a new Win coroutine on every physics step while score stays at or above scoreThreushold. I suspect those repeated Win runs are what keep the gun hidden when the next quest starts. I'll guard with !isWin so Win starts only once. That guard probably means isWin has to be reset when a new quest begins, which I still need to check.

In SpawnFindDist I'll return early on an empty array. I'll retry only while some point has a name other than lastDist, so the last-used spot is still reused when it is the only one. For tests, I'll add a theory with one spot and with zero spots that compares the places of the fire spawn spots with the places of the fires. I'll also extend the mission test to run quest 4 after completion, wait 4.1, and assert that the gun is active again.